The message signature validator and the artifact-message signature validator each contain their own copy of the missing/invalid signature decision and its error texts. The two copies can drift apart. A missing or bad signature should come out with one identical result and message, whichever validator checks it.

Both signature validators build the error with InvalidMessageError. When nothing is signed, each returns "Missing signature" if requireSignature is set and a plain success otherwise. When a signature is present but does not verify, each returns "Invalid signature" with a detail that counts the service provider's SigningCertificates and names its EntityId. The message validator also computes isSigned/isValid per binding before reaching the shared tail. Both validators appear to share a base class that already hosts helpers such as TryParseSamlTime, so I am putting one protected helper there.

The helper takes isSigned as a bool and the check as a Func<bool>. That way verification runs only when a signature exists, which keeps the earlier short-circuit. Once the redirect branch can return early, the if/else collapses, and the System.Linq imports go from both validators. The base file probably needs System and System.Linq, which I still need to confirm. Tests should cover the unsigned case with and without requireSignature, an invalid signature and its certificate-count detail, and a check that the verifier is never called when nothing is signed.